Dialog buttons can mark themselves as default, cancel or affirmative, but nothing lets a button say that it starts an irreversible action such as a delete. The dialog therefore cannot make such buttons look different. Callers need a way to flag a button as dangerous so destructive choices stand out.

The Action-based constructor of MessageDialogButtonViewModel builds a RelayCommand around Execute and sets IsAffirmative from an optional parameter. No property describes whether the action is destructive, so any view that wants a warning style for that button has nothing to bind to. I add an optional trailing isDangerous parameter, defaulting to false, and a get-only IsDangerous property. It follows the IsAffirmative pattern and is set in the same constructor. Because the parameter comes last and is optional, existing positional calls keep compiling. Callers that use named arguments need to match the real parameter names (isDefault, isCancel, isAffirmative). I am also updating call sites that still use stale names like isPositive, cancel or isDefaultButton.

The ICommand-based constructor does not set the flag, so it probably stays false there. That needs a look if a command-based delete button should be flagged too. The dialog template probably needs a style trigger on IsDangerous, which still needs a check. A test should pin down that the flag defaults to false, that it is true when passed, and that IsAffirmative and command execution do not change.